The chart control still keeps its graph configuration as `Charting.PlotOptions`. The rest of the graphing code works with `Charting.ChartAxes`: the configuration dialog, the series-property panel and the settings type itself.

Because of this, the saved chart options, the settings the dialog hands back, and the static capability switches that show or hide advanced options no longer refer to the same settings type. The control should use that one settings type everywhere. Saved options should load from the expected file. Settings edited in the dialog should come back into the control intact. The advanced-option switches should act on the same type the dialogs read.

The chart control stores its configuration in `mGraphConfig`, typed as `Charting.PlotOptions`, and creates it in the constructor. It builds the options file path from `PlotOptions.DefaultName` and reloads the file with `PlotOptions.Load` when the file exists. It sets three static switches in `SetGraphOptions`: `AllowCursors`, `AllowCombiningYAxes` and `AllowManualYAxisScaling`, all on `PlotOptions`. After the configuration dialog returns OK, it reads the result of `ReadSettings()` into a `PlotOptions` local.

The dialog now takes and returns `ChartAxes`. Its `_showLineCheckBox` and `_overlapYAxisCheckBox` read `ChartAxes.AllowCursors` and `ChartAxes.AllowCombiningYAxes`. The series panel reads `ChartAxes.AllowManualYAxisScaling`. If the control kept writing the switches on `PlotOptions`, the dialogs would read switches that nothing sets. The `ReadSettings` assignment would also stop compiling.

I will switch every use in this control to `ChartAxes`:
- the field and the constructor
- `Load`
- the three switches
- the local that receives `ReadSettings()`

For the file name I use `ChartAxes.SettingsRootName`, which the type already defines. I am not leaving a `PlotOptions` shim or converting between the two types. The dialog changes the passed-in object in place and returns it, so a conversion would break that identity. A second type would also reopen the question of which one owns the switches.

I need to check whether `SettingsRootName` yields the same file name `DefaultName` did. If it doesn't, users' existing option files would silently stop loading, because the load is wrapped in a catch and only runs when the file exists. The `OptionsFilePath` format string stays the same. Other code elsewhere probably still references `PlotOptions`; I will search for it.

The dialog's `SaveGraph` call on the signal settings also becomes `Save`, and that has to land together with this. Because `ReadSettings` edits the same object it was given, the control's stored configuration is modified as soon as the user confirms. That matches what happens today.

A test should load a saved options file through `OptionsFilePath` and confirm the settings come back as `ChartAxes`. It should set the switches via `SetGraphOptions` and check that the dialog's checkbox visibility and the series panel's manual-scaling controls follow them. It should also run a dialog round trip and confirm the returned settings are the object passed into `LoadConfiguration`.